In the sprite save/load dialog, a drawing whose name contains a dot, such as "hero.v2", cannot be reopened from its thumbnail. Clicking the thumbnail fills the name field with only "hero", so pressing the load button looks for the wrong file. Clicking a thumbnail should fill in the full saved name so the drawing loads back. Also, the thumbnail images the dialog builds should be freed when the dialog closes instead of piling up each time it opens.

In GenerateThumbnails, each listed file gets a display button whose click listener sets fileName.text. The name comes from fN.Split('.')[0], which keeps only the text before the first dot. For "hero.v2.png" that gives "hero", and loading then looks for "hero.png", which is a different file or none at all. Path.GetFileNameWithoutExtension removes only the final extension, so "hero.v2.png" becomes "hero.v2". That matches how the name was typed when saving, and it works whether fN is a bare name or a full path. I'm not trimming ".png" by hand because the framework call already does this and covers names with no dot. The existing comment about the first dot also needs rewriting so it describes the new behaviour.

While I'm here, each thumbnail makes a new Texture2D and a Sprite through Sprite.Create. Unity does not garbage-collect these, so every time the dialog opens it probably leaks them. I'll store both in a list of Object, and in OnDestroy I'll call Destroy on each one. The existing close path already destroys the dialog's gameObject, so OnDestroy runs then. The test should save a drawing as "hero.v2", clear the canvas, and open the load dialog. It should check that the file label reads "hero.v2", then press the thumbnail and the load button, and confirm the drawn pixels come back.